The inventory-by-location print no longer compiles against the PDF library the project now builds with: the header cells of its table ask for a light-grey background by a name that no longer resolves. The report should build again and keep looking as before, with the four column headers shaded light grey and centred, so inventory sheets can still be printed.

In the routine that builds the table, each of the four header cells (Id_Ubic, UBICACION, CODIGO/SKU/DESCRIPCION and CANT.) is a PdfPCell with a black Arial phrase, a background of BaseColor.LIGHT_GRAY and HorizontalAlignment 1, then goes into Tabla. The cause is the library's naming: the version we build against probably exposes the colour as BaseColor.LightGray, not the upper-case constant. BaseColor.BLACK in the font calls stays as it is. I could build the grey by hand as a new BaseColor from RGB values and keep it apart from library naming. But that means picking values that may not match the stock grey. Using the library's own LightGray member keeps the shade the same and the change small.

Only the colour reference changes. Text, fonts, alignment and the order cells go into Tabla all stay the same. The order/refund report uses the same grey for its section headers, so it needs the same rename. That build effort also touches its image loading, the refunds menu handler and an ambiguous DataTable reference, so the whole project should compile at once. To check, build the project, print an inventory sheet, and confirm the four headers still show grey shading and centred black text.